Calling AllRangeOf with search arguments built from a pattern that is not a valid regex, such as "(", should simply find no ranges. Callers expect an empty result for an unusable pattern, not a failure inside the search. A regression test should cover this.

Right now AllRangeOf checks the text and args for null and then bails out early only when Insearchable says the text or range cannot be searched. After that it goes on into the per-line or whole-text search. A StringSearchArgs made by FromPattern from an invalid regex like "(" reports IsValid as false and probably has no searcher behind it, so the later code has nothing to run with. The simplest and most consistent fix is to widen the existing early return: when !args.IsValid, return Enumerable.Empty<IndexRange>() just as for an insearchable text. A short comment there will say that invalid arguments have no searcher. Throwing would be the other choice, but it would break the idea that search helpers return empty results for inputs they cannot use.

Other overloads or AllMatchOf may have the same gap, and those still need a look. The test should use text that really contains "(", such as "a(b", and assert that the result is empty. That shows the empty result comes from the pattern being invalid, not from a missing match.